The genealogy settings test covers the resource pool refusal but not the case where copy-out paths are turned on for a genealogy level with no path given. That save should fail with a clear message, and a test should hold this so it cannot regress quietly.

The existing test builds a `GenealogySettings` for `GENO_KEY` 673001 and calls `SaveGenealogySettings`. It checks that a repeated resource pool entry is refused, that the "already in the resource pool" message reaches `oBaton.Messages`, and that the pool row count stays at 2. Only this test file changes, so I take it that the save code probably already refuses copy-out paths turned on without a path. That needs a check before I rely on it. What is missing is a test that pins it down.

I add the case to the end of the same test so it reuses `oGenealogy`, `oBaton` and the seeded genealogy. The settings hold a single basic `Config` with `CONFIG_ID` 228, `OPERATION_ID` 2 and `VALUE` 1, which per the test's comment turns copy-out paths on, and give no path. The test asserts the result is not `SuccessCompleted`. It also asserts the exact text "Copy-out paths are turned on for the genealogy level, but none is given." Matching with equality rather than a substring makes any change to the wording fail the test.